In the shop pop-up, tapping one of the main tabs does nothing useful. The toggle may visibly switch, but the product list keeps showing the previous tab's goods, and nothing asks the server for the tapped category. Only the lobby buttons that open the shop on a particular tab work. Players should be able to move between shop categories from inside the open shop, and the tab highlight should always match the category being shown. Tapping the tab that is already shown, or a tab being switched off, should change nothing.

Today SelectTab records selectMainTabIdx and selectSubTabIdx, switches on only the toggle at mainTabIdx when that index is in range, sends OnSend_R_SHOP_LIST for that GoodsCategory, and calls ApplyProductList. Init registers the list refresh but puts nothing on the toggles' onChange. So a tap on a tab never reaches SelectTab. The other toggles are also never switched off in code. Whether a toggle group clears them depends on the prefab, which I still need to check.

I'll register one handler on every non-null toggle's onChange in Init. I'm choosing one shared handler over per-index closures because NGUI exposes UIToggle.current during the callback. The handler finds the toggle's index with Array.IndexOf and calls SelectTab(tab, 0) only when the toggle is being turned on and the index differs from selectMainTabIdx. That guard matters. SelectTab itself sets toggles, which can fire onChange again and would otherwise resend the request in a loop. The "off" event that another toggle fires during a switch also has to be ignored. SelectTab will then set every toggle, with true only at mainTabIdx, so the highlight no longer depends on the prefab's group. I'm assuming UIUtil.SetToggle tolerates a null toggle, which needs a look. I'm also giving the array a default size of 7 with a comment that the prefab holds one toggle per tab index. The mapping from index to GoodsCategory is also implied by the cast in SelectTab.

A test should open the shop on one category from the lobby and then click another tab's object. It should check that selectMainTabIdx and the product list follow the tapped tab, and that the lobby buttons still open the tabs they name.